When a new download is started while a previous one is still running or has just failed, the download speed and time-remaining figures misbehave. The old speed-calculation loop keeps running alongside the new one, and a failing start can mark an active download as finished. Each download should report its own speed, and the downloading state should stay accurate.

Right now the speed calculation runs inside a Task.Run loop that keeps going while IsDownloading is true, with a Thread.Sleep of UPDATE_INTERVAL between updates. If a second download starts before the first loop sees IsDownloading go false, both loops stay alive and write the same speed and remaining-time properties from different histories. Separately, the catch block in the download start sets IsDownloading to false on any exception before rethrowing. If the failure happens because _webClient is still busy with the earlier transfer, that wrongly flips the flag, which also affects any loop still checking it.

I'll keep a counter field, _speedCalculationNumber, and capture an incremented copy when each calculation starts. The loop then also requires its copy to equal the field, so starting a new calculation retires the older one. That is simpler than holding cancellation tokens. The field is read across threads without locking, so an old loop may run one more interval before it stops, which is acceptable. In the catch block I'll only clear IsDownloading when _webClient.IsBusy is false. A test should start two downloads back to back and check that only one loop updates the speed. It should also check that a failed start during a busy transfer leaves IsDownloading true.